In internalCheckEcrStatus and the sale-handling method that follows it, the Comm-error reconnect branch is written as a loop, but its body always returns on the first pass. This reads like a retry loop that it is not. The code should state plainly that it makes a single reconnect attempt and returns, without any change in behaviour.

Both methods have a `while` guarded by `errorEcr == InposExtError.Comm && errorCount < 10` (and the same check on `errorSale`). The body calls `reconnect(isConnected, ref ..., ref errorCount)`, assigns the result to `isConnected`, and then returns the error value at once. The loop can never run a second time, so the `while` is really a conditional. The doc comment even has to explain that "the loop runs once". Someone reading the code, or adding to it later, could take it for a bounded retry up to ten failures, which it is not.

I am swapping `while` for `if` in both places and dropping the "loop runs once" wording from the summary. The behaviour stays exactly the same: same condition, same single call to `reconnect`, same early return without re-reading `ecrState` or the receipt. I am deliberately not building a real retry loop, because that would change behaviour and how `errorCount` grows, and callers probably already handle retries. Existing tests for the Comm path, if there are any, should pass unchanged: one reconnect call per invocation, and the returned error comes from `reconnect`.